The trigger handlers in the heal-aura wide attack zone use placeholder local names like `component` and `flag`. They say nothing about what the values hold, so the heal targeting logic is harder to read and review than it should be. These locals should get descriptive names that state their meaning. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the game code.

Two trigger handlers in `LFWideAttackZoneHealAure` follow the same pattern. Each fetches the `LFActor` from the colliding object and stores it in `component`. If it exists and `bSelfTest` is set, the handler calls `OnAttackActor` on it at once and returns. Otherwise it asks `LFGameManager.Instance.Rule.IsHealableTarget(this.mOwner, component)`, stores the answer in `flag`, and calls `OnAttackActor` only when that is true. Nothing is broken here. The names just hide intent: `component` is really the other actor, and `flag` is whether that actor can be healed. I'll rename them `otherActor` and `isHealable` in both handlers so the two bodies stay parallel.

I'm keeping the local bool and not inlining the rule call into the `if`. A named boolean documents the check, and the refactor stays purely mechanical. The existing comment about the healable rule and `bSelfTest` still reads correctly. The early returns, the null check on the actor, and the order of calls all stay the same. Because these are locals, nothing outside the file depends on them. No new test is needed. Any existing coverage of the trigger handlers should pass as is: a self-test trigger that finds an actor calls `OnAttackActor` without the rule check, and otherwise it is called only when the rule reports the target healable.